The ArcGIS map does not remember the mode the user last viewed, so each new map opens in the default mode again. When an alert is shown again in its area, the main window must not take focus from the simulator mid-flight.

Nothing currently records the ArcGIS mode when a map goes away, so the next map setup falls back to whatever default LocalConf holds. I want the last mode to become that default. Handling the map's Unloaded event is the natural point, because the user has finished choosing by then. The sender may not be a RadMap, or its provider may be something other than ArcGisMapProvider, so both casts need null-tolerant handling. When either cast fails, the stored default stays as it is. I only set LocalConf.Current.ArcGisDefaultMapMode in memory and let the next regular save write it to disk, rather than forcing a write on every unload.

For alerts, the manager raises an event when it shows an alert again in its area. The obvious response is to activate the main window. That would steal focus from the simulator, though, and the alert is already visible with its own Open item. So the handler does nothing on purpose. Both handlers still have to be subscribed where maps are set up and where the alert manager is built, and I need to check that wiring. Tests should confirm three things: unloading an ArcGIS map updates the default, a map with another provider leaves it alone, and a re-shown alert never activates the main window.